The tests for the phone-confirmation folder (录取电话确认) and the confirmation-review folder (录取确认审核) check the stored examinee data and the grid rows after an edit. They never check that the folder can then be left cleanly. We want them to prove that, after the edit, the folder's data updates successfully, so the host can navigate away. A stray, unused namespace import should also go.

Today the phone-confirmation test saves contact person and date, then checks the stored entity and that the V_EnrollExaminee row shows IfEnroll as 1. The finish test checks that EnrollFinish is set both in storage and in the grid row. Neither asks the folder whether it would let the user leave. Probably a pending edit or an unposted grid row makes UpdateData fail or raise a prompt, and the host then blocks navigation. That is a real user-facing failure these tests would not catch. Finding the folder through _root.Find with its caption and asserting that UpdateData returns true pins down exactly the contract the host relies on. I prefer this to driving an actual folder switch, which would add more UI plumbing to the test.

While I am here, I'll note that the User() helper only answers message boxes. The ApplicationComponentUI.DataForm using looks unused in this file, so I'll drop it, but the build still needs to confirm nothing depends on it. The new assertions belong at the end, after the state checks, so that a failure clearly points to the leave step.